The T-SQL AST node classes, TSqlInsertionTargetVariable among them, are full of casts that do nothing: null literals cast to the member type inside conditionals, operands cast to object in null checks, and upcasts to LanguageServices or Compound. They make the node code hard to read and hard to review, and they hide the real logic of validation and copying. I want these classes rewritten without the redundant casts, across all the nodes, with no change in behaviour. Null-member validation, Copy semantics and the Services property must keep working exactly as they do now.

In TSqlInsertionTargetVariable, both internal constructors pass `MemberValidation(atNameExpr) ? atNameExpr : (SqlExpr) null` to the next constructor. MemberValidation checks `atNameExpr == (object) null` and throws ArgumentNullException naming "AtNameExpr". Copy picks the replacement with `(object) atNameExpr != null`, and Services returns `(LanguageServices) TSqlLanguageServices.Instance`. In the conditional, the other branch already fixes the type, so the null needs no cast. The Services cast is probably a plain upcast and can go the same way. Apart from the object casts in the null comparisons, none of these casts changes what the compiler produces, so removing them only cleans up the text. The same pattern shows up in TSqlAtName, TSqlCheckColumnConstraint, TSqlExecuteOpenDataSourceBody and other node files, and I will clean them the same way.

The one point I need to check is the object casts in the null comparisons. They force a reference comparison. If SqlExpr, SqlIdent or another member type defines its own operator == or !=, the plain `== null` would call that overload. Then validation or Copy could behave differently, for example when a node counts as "equal" to null. Before I drop those casts I need to confirm that these AST base types have no such overloads. If one does, I keep the reference check for that type, or use `is null`, so the meaning stays the same. I am not inventing new helpers or restructuring anything. The aim is to get the casts out without changing behaviour.

A test should pin down the following. Constructing through either constructor with a null AtNameExpr still throws ArgumentNullException with parameter name "AtNameExpr". Copy() with no argument keeps the existing AtNameExpr. Copy with a new expression uses the new one, and the copy is still tracked. Services still returns TSqlLanguageServices.Instance. Matching checks on TSqlAtName's builder null rule and on the Copy overloads of the other nodes would catch any change in behaviour.